When a timed power-up runs out, the player's state isn't always cleared. After a magnet expires the player is still treated as magnetised. Picking up a second power-up before the first ends makes the first timer end the wrong one. Each expiry should end its own power-up and return to no power-up unless a newer one is active.

Right now ResetPowerUpCoroutine waits and then reads playerState. So whatever power-up is current at expiry time is the one that gets handled. For example, a shield picked up during a magnet makes the magnet's timer switch off the shield animation and set the state to None early. Only the Shield branch resets playerState to None. After a Magnet or Nitros expiry the state stays as it was, even though the Magnet branch turns attractCoins off.

I'll record playerState when the coroutine starts, so it is the power-up picked up just before the call. The cleanup branches will use that saved value. At the end, the state goes back to None only if it still equals that saved value, so a newer pickup is left alone. I'm not resetting to None unconditionally, because that would cut short a power-up collected later. Tests should cover magnet expiry returning to None, and an overlapping shield surviving the magnet's timer. A repeat pickup of the same type still gets ended by the earlier timer, which probably needs a look.